Entering a smaller internal gear tooth count while the planet is large leaves the planet too big, so the sun gear gets a tiny or negative tooth count. The planet should be cut down the same way its own input does, keeping the sun at four teeth or more.

When the internal gear changes, the handler compares the planet against Abs(ZahnradInternal.ZaehneZahl + 6). It then cuts the planet to Abs(ZahnradInternal.ZaehneZahl) - 6. The sun is then set to |ring| - 2·planet, so a planet near |ring| - 6 drives the sun far below zero. With a planet of 23 and a ring of -20, the planet becomes 14 and the sun becomes 20 - 28 = -8. The bound has to reflect that two planets sit across the ring. The planet's own input handler probably already caps it at |ring|/2 - 2, so I use the same limit here rather than inventing a second rule. That leaves the sun with at least four teeth.

Odd ring counts need a look. The division is not integer division, and assigning the result to ZaehneZahl rounds it. A test should enter planet 23, then ring -20, and expect planet 8 and sun 4. The existing clamp cases for the internal gear should stay unchanged.